The expression classes are cluttered with casts that do nothing, such as null cast to ConfigValue and operands cast to ConfigNode, which makes simple calls hard to read. The evaluate and resolve calls in the binary expression should read plainly, with behaviour exactly as it is today.

In the binary expression, `EvaluateCore` evaluates both operands by calling `Evaluate(scope, (ConfigValue)null)`. The comment there says logical and/or do not short-circuit. `Resolve` passes `left`, `right` and a null third node to `ExpressionHelper.Resolve`, each one cast to `ConfigNode`. The operands are probably already typed so that these casts are redundant. The same cleanup is going through the conditional and array expressions, the variable declaration and the scope class, where unclear names are also getting readable ones. So this file should follow the same pattern rather than keep its own style.

The risk in dropping a cast on a bare `null` is overload selection. If `Evaluate` or `ExpressionHelper.Resolve` has a second overload that also accepts null, for example a `params ConfigNode[]` form next to fixed-arity forms, the bare null could become ambiguous or bind to a different method. I still need to check those signatures before trusting the build. A test should confirm that both operands are still evaluated, with no short-circuit for and/or, and that resolution results do not change.